On ItemSelectorView, the IsDragDropEnabled dependency property is registered under a name ("IsMovable") that differs from its CLR property. Bindings, styles and setters that target it by the expected name fail or behave inconsistently. The registered name should match the property so it works like any normal dependency property.

Right now ItemSelectorView registers IsDragDropEnabledProperty through DependencyProperty.Register, passing IsDragDropEnabledPropertyName. That constant holds "IsMovable", while the CLR wrapper is IsDragDropEnabled. XAML and the binding engine usually expect the registered name to match the wrapper, so a name mismatch like this tends to cause quiet failures. The doc comment even records that the names differ. The fix is to set the constant to "IsDragDropEnabled" and reword the comment to say the names now match. Registering with nameof() would also work, but keeping the constant lets any callers that already use it pick up the new value without edits. The registration has no metadata, so the default stays false.

Before I change it, I should search the project for the string "IsMovable". Any XAML or code that relies on the old registered name will break. A test should set IsDragDropEnabled through a binding in XAML and check that the view sees the value, and also that DependencyProperty.Name returns "IsDragDropEnabled".